Tapping an entity of type Building whose building master data is missing crashes the selection handler. This happens with a unit in a scouted base that has no building entry. The tap should not throw, and it should still play a selection sound chosen by entity type, the same as for other entities.

Today the click handler reads mdbuilding from the VisBuilding only when the entity type is Building, and leaves it null otherwise. The comment says a null value means the later switch picks the sound by type. The military check, though, reads mdbuilding.BuildingType as soon as the type is Building. A VisBuilding that wraps a scouted unit with no building entry probably yields a null MDBuilding, so that check throws a null reference before any sound plays. The smallest fix is to guard the military test with a null check on mdbuilding. A null MDBuilding then falls through to the existing type-based choice instead of being treated as military.

I should still check the later branches for other reads of mdbuilding that assume Building implies non-null. The test picks a unit that no building references and sets up a VisBuilding of type Building for it. It then invokes ClickedEntity and passes only if no exception escapes.